Resizing a matrix is broken. The last row and last column are never copied. Elements that fall outside a smaller size are not released through the free callback. The matrix keeps its old storage after the call. A resize should keep every element that still fits at the same (row, column), free each one that no longer fits, and leave the matrix using the resized storage. Separately, the operation further down that builds a new matrix from `lhs` needs to create it with `lhs`'s item class and dimensions.

In the resize branch, both loops stop at `height - 1` and `width - 1`, so the last row and column are skipped. The keep-or-free test is `j < width && i < height`, which checks against the old size and is always true inside the loop. As a result, `freeDelegate` is never called and nothing is trimmed on a shrink. Finally, `newItems` is filled but never assigned back to `items`, so the resize has no effect. I'll make both loops run over the full old dimensions and compare against `newWidth` and `newHeight`. I'll then assign `items = newItems` after either branch. Iterating the old bounds is enough for growth too, because cells beyond the old size have no source element. Keeping the per-row offsets `i * width` and `i * newWidth` preserves (row, column) positions when the width changes. The non-delegate branch needs the same fixes, minus the free call.

Further down, the code after the `Denied` check calls `NewMatrix(itemLiquidClass, width, height, parentId)`. Those names probably don't resolve to anything correct in that scope, so I'll read them from `lhs.ItemLiquidClass`, `lhs.Width` and `lhs.Height`. Tests should cover three cases. Shrinking in each dimension should check that kept elements stay in place and that every dropped element reaches the callback exactly once. Growing should keep all old elements in place, including the last row and column. Resizing to the same size should keep every element and free none.